A plain-text book that ends without a trailing blank line loses its last paragraph when opened; the final text never shows up. The reader should show every paragraph, including the last one, whatever way the file ends, so no part of a book goes missing.

In AppendParagraphs, a paragraph is only written when a blank line arrives, because only an empty line ends a paragraph. The loop runs while reader.ReadLine() is not null. So if the file stops right after the last text line, the text collected in paragraph is thrown away, and the doc comment even says so. The least invasive fix is to treat end of file as one more blank line when something is still buffered: if ReadLine returns null and paragraph.Length is greater than 0, feed String.Empty through the same path. The next ReadLine then returns null again with an empty buffer, so the loop ends. That keeps the type 0 / type 1 entry pairing and the running TextSizes totals exactly as they are for paragraphs that end in a blank line, with no second copy of the flush code. Files that already end in a blank line are unaffected, since the buffer is empty at EOF.

The doc comment needs rewording. The test should install a UTF-8 text with its trailing newlines trimmed, open it, and check that the last non-empty TextParagraphs entry equals the expected final paragraph.